The SH5003 ASN fixture holds a sales-order-item shipment line. Today the test checks only that this line's number comes out as "1200". It does not check that the line carries its lot, "BOT-53". A lot on a line of this shape could go missing from the ASN and the test would not catch it. The test should require the lot as well.

The test covers several shipment types: SH5001, SH5002, SH5003, SH5005 and SH5006. For SH5001 and SH5002 it already checks lot numbers. For SH5003 it only takes the single Line descendant and compares its number element with "1200". Nothing says whether a Lot element with a lotNo sits under that line, so a missing lot would pass silently. The tracking data for this case, lot BOT-53, probably lives in the fixture or in code elsewhere that still needs a look.

I'll pull the single SH5003 Line out once and assert the number and the lot in one array comparison, "1200" and "BOT-53". I'll use a null-conditional on Element("Lot"), so a missing Lot gives a null in the array and a clear Equal failure instead of a NullReferenceException. Keeping Single() means the test still fails if an extra Line shows up. The other assertions stay as they are.